The tag and reader libraries now live under the NorthernApex namespaces, and the encoding this pallet code relies on is now called AWC96, in an AWC namespace, instead of CALVENEX96. This file still imports the old RenleTro, Lordezo and CALVENEX names, so the project no longer builds. The public tag property should be called AWCTag. Callers also need three things they cannot do today: build tag data that carries the reader's TID, build a pallet line straight from a pallet build file record, and build a bad-tag entry from a tag id and an error message.

Right now the pallet classes tie every check to CALVENEX96. PortalTagData runs TryCast on the decoded EPC to that type. When the cast works it sets TagID to the full hex string, DisplayData to the display string and ErrorCode to 0. Any other encoding gets ErrorCode 4 and an empty TagID. PalletGroup reads the tag's ItemNumber in ValidateTag and Add, and ContainsTag and Remove each take the typed tag. PalletLineItem keeps a list of typed tags behind a property whose getter returns the first entry and whose setter appends. Since the libraries have moved to NorthernApex, with Primewood in place of Lordezo and AWC/AWC96 in place of CALVENEX/CALVENEX96, none of these references resolve.

This is a rename, so I will change the imports, the type names, the public CALVENEXTag members on PortalTagData and PalletLineItem, the parameter names, and isCALVENEXTag on BadTagLineItem, and leave the logic as it is. The check order in ValidateTag stays the same: not an AWC96 tag first, then the process codes, then the expected item. The append-on-set behaviour of the line item's tag property also stays, and so does ClearItemQty leaving those lists in place. The existing comments describe that behaviour, and callers probably depend on it. The private fields pCALVENEXTg and pisCALVENEXTg in BadTagLineItem are not visible to callers, so I will only change the type of pCALVENEXTg and leave both names. I could keep the old names as obsolete aliases, but the old types do not exist anymore, so an alias would have nothing to point at.

There are three new entry points. PortalTagData gets an overload that takes the TID. It chains to the existing constructor, which keeps the decode and error-code logic in one place, and then assigns Me.TID. The parameter has the same name as the field, so the assignment needs the Me qualifier. PalletLineItem gets a twelve-argument constructor whose parameters follow the column order of a pallet build file. It chains to the ItemCode/ItemBase/Qty constructor so that the EPC and AWC tag lists get created. The parameterless constructor leaves those lists as Nothing, and going through it would make the AWCTag setter throw. The chained call passes Nothing for ItemBase, so I need to check what that constructor does with ItemBase before I trust this path. BadTagLineItem gets a constructor that takes a tag id and an error message. The bad-tag branch in PalletGroup already calls New BadTagLineItem(udTemp.TagID, TagStatus), so this is the overload that call needs.

Other code changes along with this file. The options form and Globals use the NorthernApex imports, and the new configuration class holds the AWC96 settings. Anything else that still reads CALVENEXTag or isCALVENEXTag will fail to compile, and those failures will show where the remaining callers are.

For edge cases: the AWCTag getter on a line item still throws if no tag has been added yet. A hex string that does not decode to AWC96 still gives ErrorCode 4 with an empty TagID, and the TID overload should keep that behaviour while still storing the TID. Remove returns False when it gets Nothing, and that check should stay.

Tests should cover the following. An AWC96 hex string produces ErrorCode 0, a non-empty TagID and DisplayData. A non-AWC encoding produces ErrorCode 4 and an empty TagID. The TID overload gives the same result plus the TID. The file-record constructor fills every field, sets Expected_Qty from Qty, and creates lists that accept AWCTag assignments. The bad-tag constructor sets TagId and the error text. ContainsTag with an AWC96 should match after Add.